The treasure-conversion decoding in the AI's move handling uses names and a comment that read the exchange code backwards. They call bits 3-4 the treasure to "get", but those bits hold the treasure given away. Nothing misbehaves, but the wording misleads anyone working with the 12-slot priorConversions layout. The names and comment should describe the encoding correctly, with behaviour unchanged.

For case 3, the code reads bits 3-4 into getTreasure and bits 5-6 into exchangeTreasure. It then computes a slot as first * 3 + second, minus one when second > first, which skips the diagonal. The arithmetic is right for a from→to reading: 91 encodes feather(3) to mushroom(2), which gives slot 11, the F-to-M slot that the action generator guards with toRemove[11]. Only the labels are wrong. The comment's own example, "get N and give M" landing in N2M, contradicts itself.

I'll rename the two fields to fromTreasure and toTreasure and reword the comment to match. I won't touch the formula or the bit masks, since the existing slot layout already depends on them. The exchange-code comments in the action generator and the executor say the same thing backwards too, so they need the same correction. A test should pin that code 91 sets priorConversions[11] and that 1→2 sets slot 4.